In the pie chart hit-testing code, two methods each work out the angle of a point from the slice center and the slice's start and end angles. They do it with the same hand-copied block of arithmetic: the atan2 call, normalizing into 0–360, the direction factor, and the 360° shift for negative starts. Only one copy carries the comment explaining the shift. Any later fix to the angle logic has to be made twice, and the copies can drift apart. Both places should share one definition, and hit results must stay exactly as they are.

Today the hit test near the top of the pie code and the per-slice distance method each take dx and dy relative to slice.X and slice.Y. Each computes angle as Math.Atan2(dirFactor(-dy), dx) in degrees, modulo 360, and adds 360 when the result is negative. Both treat slice.Width as the start angle and Width+Height as the sweep end, pass both through dirFactor with a negated sign, and shift both by 360 when start comes out negative. The two blocks match in every expression. Only the comment differs: the second copy lacks the note about keeping the range ordered.

I am pulling this into one private helper that takes the slice rectangle and dx, dy and returns angle, start and end through out parameters. The callers still need dx, dy and the squared distance pr for their own radius checks, so I leave those local rather than folding them into the helper. Out parameters keep each call site a single line, and I avoid adding a small struct just for this. The comment about the 360° shift moves into the helper, so both callers now get it.

The edge cases have to come through unchanged. That means the wrap test where end reaches 360 or more and angle + 360 is compared against end. It also means the reversed direction, where dirFactor makes start negative and both ends get shifted. The wrap comparisons stay in the callers and are not touched. A test should hit-test points on a pie in both directions. It should cover a slice that crosses 0°, plus points just inside and just outside slice edges, and the results should match what the current code returns.